The animal-choosing game script is hard to read because its field names do not say what they hold. The randomizer that picks which animal to ask about is called SferaRandom, although it draws from the animals, not the sphere. The index of the animal currently being asked about is stored in a vague TempIndex. Both should get names that describe their role, so the question-and-sound flow reads clearly. Behaviour must not change.

The script builds a Randomizer over Animals and stores it as SferaRandom. When a question is put, it draws an index from it into TempIndex. That index copies the chosen animal's CurrentChildIndex onto Sfera. It also picks the voice clip, which sets PutQuestionTime and is then played in MakeSound. TempIndex is therefore not temporary. It is the asked animal's index, and it lives across the coroutine until the sound ends. SferaRandom is misleading because the randomizer is over Animals and only its result is applied to Sfera. I'm renaming them to AnimalRandom and askedAnimalIndex. That matches the naming I'm using elsewhere, such as askedElementIndex in CharacterBuilder. Sibling scripts are getting the same cleanup, for example variantIndex and stoneIndexes.

This is a pure rename, so every read and write must move together. That covers the field declarations, the assignment in the Start logic, the question method, and MakeSound. Both fields are private by default, so no other class or serialized inspector data should refer to them. Still, I'll grep the project for the old names to make sure. Nothing needs a new test. The useful check is that the script compiles and that a round still plays the clip for the asked animal before CanClick is set.